In PlayerInventory, the running total used to build MaxAnimalCards and MaxPowerupCards is named allPowerups. That name is wrong for the animal loop and vague for both loops, so readers can think the animal table is derived from powerups. Rename it so it plainly reads as the cards still needed to reach max level, with behaviour unchanged.

The initialisation fills two suffix-sum tables. The local starts at the sum of LevelUpCardsRequiredAnimals, and each step stores it in MaxAnimalCards[i] before subtracting that step's requirement. The same local is then reset to the sum of LevelUpCardsRequiredPowerups and walked the same way for MaxPowerupCards. The comment already explains the meaning with required {2, 4, 10} giving {16, 14, 10}. But the name allPowerups clashes with that comment in the animal pass and only hints at "total" in the powerup pass. I'll use a name like cardsToMax, which fits both arrays and matches the comment.

I'm keeping one variable reused across both loops rather than splitting it in two. The reuse is harmless, and splitting would change more than the naming problem calls for. The arithmetic, the order of store-then-subtract, and the array lengths all stay exactly as they are, so the output is unchanged, including for empty requirement arrays. No other code refers to this local. If there are tests, the existing {2, 4, 10} → {16, 14, 10} expectation for both tables is the check worth keeping.